When FilterByUnusedFeature is called more than once on the same filter, later calls also retry the group-child removals collected by earlier calls. Each call should remove only the children it found itself, so that repeated filtering of templates gives independent, predictable results.

FilterByUnusedFeature runs CollectData over the code template to gather (group, child) pairs into m_GroupchildrenToRemove. Removal is put off until after the visit because changing a group's Children mid-enumeration would break the enumerator. ApplyFilter then calls RemoveChild for every pair in the list. The list is never cleared, so a second call on another template also replays the first call's pairs. That means RemoveChild runs on groups from a template that has already been handed back, and the list keeps growing. The existing comment even describes this carry-over.

The simplest fix is to clear the list at the start of FilterByUnusedFeature, before CollectData. Clearing at the end of ApplyFilter would also work, but if CollectData or a removal throws partway, stale entries would be left for the next call. Clearing up front avoids that. The comment in ApplyFilter needs rewriting to match. A test should call the filter twice on separate templates and check that the second call does not touch the first template's groups.